The shared TileServerSettings instance is created lazily on first access without any synchronization. If two threads touch it at the same moment, each can build its own settings object. First use should produce exactly one instance that every caller then sees.

Today the static property getter checks whether _tsSettings is null, constructs a new TileServerSettings if it is, and returns the field. Nothing guards that sequence. Two threads on the first request can both see null, both construct, and one overwrites the other. So callers may briefly hold different settings objects, and the constructor may run twice, which probably matters if it reads configuration or has side effects. I want to wrap the check-and-create in a lock on a dedicated private static readonly object. Locking on the type or on the field itself is worse: the field starts out null, and other code may lock on the type. Lazy<T> or a static initializer would also work, but a plain lock keeps the existing lazy shape with the least disruption. The cost of taking the lock on every read is probably negligible here. I am not doing double-checked locking, to keep it simple and avoid memory-model subtleties.

A test should hit the property from many threads at once and assert that every thread receives the same reference, and that the constructor runs only once. Any other code that assigns _tsSettings directly still needs a look to see whether it should take the same lock.